The privilege row in the UI decides its layout from an old privilege-type enum (Pass and Active) that the rest of the codebase is moving away from. The row should instead key off the shared privilege type values used for configs: shop privileges show the content block with the shop button and their name plus validity period, and buff privileges show the single affix line with its period. This keeps the UI matching what the config data actually carries.

Right now, after storing mPrivilegeCfgId, the row turns on mGoContent only when cfg.PrivilegeType equals PrivilegeType.Pass and shows mGARBEZOTextBuffDesc for every other type. For Active it builds the buff text from UIHelper.GetAffixInfo(cfg.EffectParam[0], cfg.EffectParam[1]) plus the formatted cfg.Duration. For Pass it fills mGARBEZOTextDesc from PrivilegeName2 and the duration. The trouble is that these enum names are a UI-side vocabulary. The same cleanup is happening across other UI files, where local enums are being replaced by GameCommon.Const values for activities, buildings, item use effects and unit types. So I want this row to compare against the shared privilege constants: PRIVILEGE_TYPE_SHOP where Pass was, PRIVILEGE_TYPE_BUFF where Active was. I could cast or keep a mapping enum, but that would leave two sources of truth. I still need to check that the constant type matches cfg.PrivilegeType so the comparison compiles without a cast.

The branching stays the same. Shop shows content and hides the buff line, buff fills the affix text, and any other type still shows the buff line without setting its text. That last case is worth a separate look, not something to fix here. The comments should say "shop" instead of "Pass". A test should pin down three things: a shop config shows the content block with name and validity and hides the buff line; a buff config shows the affix line; and a buff config with fewer than two EffectParam values still throws on indexing.